The logging-level names have been replaced across the project. The old error, info and debug levels are now called Critical, Default and Developer. This file still passes the old names to `Log.Write` and `Log.WriteLine`, so it no longer builds against the current logging API.

Every log call in the account and login code should use the new level that matches its old meaning. Licence-file failures, the exception during parsing, logout, the connection check and the browser-login progress messages must keep logging at the same severity they had before.

Today this file logs at three levels. It uses `eLog.ERROR` in three places: when the licence file request returns a failure result, when the licence file cannot be found, and in the private `LogError` helper. It uses `eLog.INFO` for the exception caught in the method that returns null, for the `Logout` entry message with `isRuntimeSwitch`, and for the message logged when `HttpUtil.CheckForInternetConnection()` succeeds before the Steam session ticket is requested. It uses `eLog.DEBUG` for the browser-login flow: opening the browser, the user closing the IDE or project while waiting, the timeout, the end of the wait loop, and the start and end of waiting on `_callbackContext_WaitHandle`.

The problem is that the level names are changing project-wide. The same renaming runs through the other files: the GUI layout and render code, the drive-space and updater code, and the login-state code. In those files ERROR becomes Critical and DEBUG becomes Developer. Once the old members no longer exist, this file fails to compile. So the job here is to map each call site to its equivalent level.

I'm keeping the mapping strictly one-to-one: ERROR to Critical, INFO to Default, DEBUG to Developer. I'm not reclassifying any message along the way. For example, the exception caught and logged at info level with `Log.Write` is arguably worth more than info. The browser-login trace messages might arguably belong somewhere other than developer output. But changing severity while renaming would mix two concerns, and it would quietly change what users see in their logs. Another option would be to keep the old names as aliases in the enum so call sites don't have to change. That would leave two spellings for the same level and undercut the point of renaming. Since the other files are updating their call sites directly, this file should do the same.

A few details need care. Both `Log.Write` and `Log.WriteLine` are used, and the one at-level `Log.Write` call must keep being `Write`, not become `WriteLine`. `LogError` keeps its name even though it now logs at Critical. Callers rely on the helper, and renaming it isn't needed. The format arguments stay untouched, including the boxed `_file_request.Result` and its integer cast. I only swap the first argument.

Some things still need a look outside this file. One call elsewhere uses `eLog.INTERNAL`, and I need to confirm which new level it maps to. I also need to check whether any log filtering or threshold compares levels numerically. If the new members are ordered or valued differently from the old ones, messages could start appearing or disappearing even with a correct name mapping. Any configuration or setting that stores level names as strings probably needs the same update.

For verification, the build itself is the first check: no references to the old member names should remain in this file or anywhere else. Beyond that, a test should confirm that the licence-file failure paths still emit a message at the top severity with the file path and result code. It should also confirm that the browser-login progress messages appear only when developer-level output is enabled, and that the logout and connection messages appear at default level. That shows the rename kept severity the same and didn't just get the code compiling.